Code that works with roles and surnames through the shared interfaces (IRole, ISurnames and their siblings) cannot ask whether a field is unset. The null checks exist only on the concrete classes, so an interface consumer has to cast back to Role or Surnames, or risk reading a value that was never assigned. I want the per-field null checks on Role and Surnames, such as RoleID_IsNull and SurnameDescr_IsNull, to be reachable through their interfaces. They should give the same answers the concrete classes give today.

Role has four read-only flags: RoleID_IsNull, RoleDescr_IsNull, AppID_IsNull and AppName_IsNull. Surnames has two: SurnameID_IsNull and SurnameDescr_IsNull. Each flag returns whether its backing field Is Nothing, but none is tied to an interface member. In VB, a public property with a matching name does not satisfy an interface member unless it carries an Implements clause. So once the interfaces declare these flags, the classes will not compile until each flag is mapped. Sibling classes such as UserRight, UserRole, Thriskeuma, F_Name, F_Surname, Epaggelma and Action are getting the same treatment together with this one.

I'm adding Implements clauses to the existing properties rather than writing separate explicit interface members that forward to them. That keeps one body per flag, leaves the public names callers already use unchanged, and matches how the sibling classes are handled. The class declarations need Implements IRole and Implements ISurnames. That probably is in place already, but I'll confirm it, along with the exact spelling of every member name in IRole and ISurnames. The getters themselves stay as they are. A DBNull.Value stored through a setter still reports False, and reading the value then throws, as the doc comment says. Fixing that is separate work I should follow up on, not something to carry into the interface contract.

A test should hold a fresh Role as IRole and check that each flag reports True. It should then set the matching value and check that the flag reports False, and do the same for Surnames through ISurnames. That pins both the mapping and the unchanged semantics.